The console command loop that invokes methods on the house connection by name splits each input line twice and checks for a space separately from the split. It should parse each line once and pass the method name and arguments consistently, so the dispatch is simpler to read and maintain.

The loop reads lines from Console.ReadLine. For each line it splits on the first space to get the method name. It then checks line.Contains(" ") and splits a second time to get the argument string, which it breaks on semicolons. Both of these derive from the same split, but they are computed separately, and the presence of arguments is decided by a string search instead of by the split result. Holding the split result in one array lets me take the name from element zero. Arguments then exist exactly when the array has more than one element, so the two can't drift apart.

I keep the behaviour the same. A line with no space gives an empty argument array. A line ending in a space gives a one-element array holding an empty string, as before. CallByName and the exception message output stay as they are. A test should cover a bare command, a command with several semicolon-separated arguments, and a trailing space.